When a field is saved as ICS, its masks and objects go into a TIFF addon beside it. Loading that field back does not restore them properly. The channels come back, but the masks are missing. The objects, and the channel tags that tie masks to channels, are not reliably restored either. An ICS round trip therefore loses segmentation work that a TIFF round trip keeps. Loading an ICS field with an addon should return the same masks (same pixels), objects, subsets and channel tags as were saved. A field without an addon should still load as before.

Today `Load` reads the ICS metadata and then calls `LoadAddon` before switching to the IDS file and loading the images. `LoadAddon` saves the `IcsReader` and puts a `TiffReader` on the addon in its place. It then reruns this loader's own `LoadMetadataOrThrow` and applies `Temp/ChannelTags`. After that it calls `LoadObjects`, `LoadVolumeObjects`, the annotation loaders and `LoadSubsets`, and finally restores the ICS reader in a `finally`. Nothing in that path reads the addon's layers as mask images, so `Fov.Masks` stays empty.

The ordering is also wrong. The channel-tag block only runs when `chanTags.Length==Fov.Channels.Count`, and the channels are not loaded yet at that point. So the tags that assign masks to channels are probably skipped. The reader swap also means the ICS loader interprets a TIFF with its own routines. According to the comment I want to write, it is the TIFF loader's readers that understand the addon's mask, object and measurement blobs.

Rather than keep patching the swap, I will let the TIFF loader do the work. I'll add a small nested `AddonLoader` that derives from `DraremexTiff.FieldLoader` and is built on the addon's `TiffReader`, passing through `Manager`, `JC`, `IncludeObjects` and `IncludeSubsets`. I'll override its `LoadImagesOrThrow`. In the override, every layer becomes a mask on `Fov`: it is sized from `Reader.Info`, filled right away because the addon reader is disposed once loading ends, and named from `LayerNames`. Its tags are restored with `RestoreImageTags` and the base loader's `idmap`. After the masks, the old-ICS channel-tag block runs so that the masks it refers to already exist.

`LoadAddon` then moves after `LoadImagesOrThrow`, so the channels exist first, and no longer touches `Reader` at all. It takes `Subsets` from the sub-loader's result. It also resets `Fov.LoadInfo` to this loader, since the sub-loader's load probably points it at itself. The missing-file early return stays, and the `finally` still disposes the TIFF reader.

Some edge cases need care. `LayerTypes` may be null, which must mean no masks rather than a crash. `LayerTags[m]` may be null, so I fall back to an empty `Hashtable`. A channel-tag array whose length differs from the channel count is still ignored. The base constructor's extra flag, which I pass as `false`, needs a check against its meaning. The ICS round-trip test through `MultiSaveOp`/`MultiLoadOp` should add an object. It should then assert that exactly one mask comes back with the original pixels, the channel pixels still match, and the single object keeps its width of 4.